The parsing code in the Mutation namespace, along with nearby default-value code, is cluttered with redundant int casts. Examples are comparisons like `val == (int)'t'` and returns like `return (int)0`. They add noise and likely trigger analyzer warnings. Remove the unnecessary casts while keeping behavior exactly the same.

The reader loop stores each character from `reader.Read()` in an int `val` and compares it against character literals cast to int: the backslash, and then 't', 'r' and 'n' for tab, carriage return and line feed. In C#, a char operand promotes to int implicitly in an equality comparison, so `val == 't'` means exactly what `val == (int)'t'` means. The cast does nothing. The same holds in the default-value code next to it. When `valueType.IsInt32()` is true, the literals 0, 10 and 1 are already ints, so boxing them for the return produces the same Int32 object with or without the cast.

I'm dropping the casts rather than introducing named constants. The only goal is to cut noise. The -1 end-of-stream check stays as it is, because -1 has to be compared as an int. No semantic change is intended, so the existing escape-parsing and default-value tests should pass unchanged. A test only needs to confirm that \t, \r and \n still map to 9, 13 and 10, and that the Int32 defaults are still boxed as Int32.